The moment playback timing starts from is held per window instance. Quick forward, quick reverse and timeline seeks all reset it, but other parts of the utility probably need the same reference point. That reference should live in one shared place so every component times playback against it.

Today the quick-forward handler, the quick-reverse handler and the timeline-related handler each end by recording Environment.TickCount into this.basetick. That makes it an instance field of this class. The rework in the other files probably turns basetick into a shared, likely static, member, or a name that resolves outside this instance. Once that happens, the explicit this qualifier either fails to compile or no longer points at the intended storage. So each of the three assignments has to drop the qualifier and write plain basetick.

The logic stays the same. Each handler still resets the base tick after setting the button styles or running Control_Slider_Timeline_ValueChanged. The third assignment still runs after the block that calls Control_Slider_Timeline_ValueChanged. I still need to check that no other this.basetick reads remain anywhere. If it becomes static, I also need to check whether two windows sharing one base tick is acceptable. A test should confirm that pressing fast-forward, rewind or moving the timeline updates the shared base tick that the playback timer reads.